When the page setup header/footer editor opens, the Format Picture button is enabled whenever the left section's text contains a picture code, even if no picture is actually attached to that section. It should only be enabled when both the code and an actual picture are present. Otherwise the user is offered a formatting action with nothing to format.

At the end of initialization the form hooks the TextChanged handlers, makes txtLeft the current editor, focuses it, and selects all its text. It then enables btnFormatPicture from IsPictureExist(currentEditor.Text) alone. The existing comment justifies this by saying the Tag pictures were just set, so checking the text is enough. That assumption fails when the text contains a picture code but the left section's Tag holds no picture. In that case the button is enabled with nothing behind it.

The form already has a separate IsPictureExit check that takes the editor and probably looks at its Tag. I'll require both checks at startup, the text one and the editor one, rather than trusting the text alone. I'll also update the comment. A test should open the form with a left-section picture code but no Tag picture and expect the button to be disabled. With both present, it should be enabled. I should still check whether the focus and selection handlers compute Enabled the same way, so the state stays consistent.